Each AI entity today runs all of its passes before the player moves on to the next entity. As a result, a city layer never evaluates, in the same turn, the unit requests that an empire layer posts or resets. The passes should interleave across entities so that cross-layer requests are evaluated before anything executes.

Right now OnRun loops over AIEntities and calls RunAI on each one. RunAI runs CreateLocalNeeds, EvaluateNeeds and ExecuteNeeds for that entity alone, one after another. Army recruitment on the empire entity posts EvaluableMessage_UnitRequest during ExecuteNeeds, and puts reset ones back to Pending during CreateLocalNeeds. Production on the city entity evaluates those requests during EvaluateNeeds. With the current order, a request that reaches the blackboard after a city's entity has already run gets no evaluation from that city until the next turn. Reordering the entities would only move the problem somewhere else, because each direction needs its own ordering.

The better approach is to make the pass the outer loop and the entity the inner loop, keeping the order in which the player created the entities. AIEntity gains a RunPass method that checks Active on its own, so every call through RunPass still skips inactive entities. RunAI becomes a loop over RunPass, so anything that calls it directly keeps working. A test should check that every entity finishes CreateLocalNeeds before any entity starts EvaluateNeeds, and that a request the empire puts back to Pending is evaluated by a city within the same run.